Tidy the string-to-bool packing loops in the out-buffer code and in the FSC/FSCB configuration controller. Each branch declares a throwaway local just to hold `true` or `false` before adding it to the list. Make the loops read plainly, with identical output.

Today each loop walks a sequence of strings. When an entry equals "1", it declares a local bool set to true (`tt` here, `item_bool` in the controller) and adds it to the list. Otherwise it declares one set to false (`tf` or `item_bool`) and adds that. The temporaries carry nothing, so I'll pass the literals straight to `Add`. This is purely cosmetic. The comparison against "1" stays as it is, so any string other than exactly "1" still packs as false. That covers "0", empty strings and any other text.

I could collapse each if/else into a single `Add(i == "1")`. That would be shorter, but keeping the branches leaves the nearby comment about "true"/packing alongside the cases it describes and keeps the edit minimal. The same pattern appears twice in this file and twice in the controller, so I'm changing all four together to keep them consistent. A test should feed a mix such as "1", "0", "" and "true" and assert the resulting bool list is unchanged.